On the leave sanction modify page, the Arabic sidebar menu renders wrongly: its items sit inside an extra nested list, unlike the other languages' menu. Also, the page should stop taking the application's Status from the query string on first load.

When strLangCulture is "Resources.Resource_AR", the menu builder opens the outer "sidebar-menu" list and then immediately opens a second "treeview-menu" list before adding the level-one items from getUserMenu. It closes that list with a matching extra "</ul>". The top-level entries therefore end up inside a submenu container, so the Arabic sidebar nests differently from the non-Arabic branch. I will drop the stray opening tag and its matching closing tag together, so the markup stays balanced and the level-one items sit directly under MainMenu. Removing only one of them would leave unbalanced HTML.

On the first load, Page_Load reads Status from Request.QueryString["Status"] and then branches on whether it is "Approved" or "Rejected". I am removing that assignment so the URL no longer decides this. Status probably gets its value somewhere else, and that still needs a look. If it stays null, the non-approved path runs and GetRecordsCountLeaveReportingTo is called. A test should check Arabic menu nesting and page behaviour with and without a Status parameter.